When the top HUD is hidden and then shown again, every heart icon turns on as full, whatever the player's current health is. Empty heart slots also stay visible while the rest of the top bar is hidden. Showing the bar should reflect the real health, and hiding it should hide all heart icons, empty ones included.

Right now ShowTopMenu loops over hudHeart and sets every entry active. After a hide and show cycle, a damaged player therefore sees a full row of hearts until something else redraws them. HideTopMenu only deactivates hudHeart, so any hudEmptyHeart objects that were on stay on screen with the bar hidden. setHudHeader already appears to be what picks full versus empty hearts from a health value. In ShowTopMenu I'll call it with global.levelG.health rather than writing a second copy of that logic in the show path. I still need to confirm that setHudHeader only touches the heart objects and has no side effects that would be wrong here.

In HideTopMenu I'll turn off both hudHeart[i] and hudEmptyHeart[i] in the same loop. That loop runs up to hudHeart.Length, so it assumes hudEmptyHeart is at least that long. The two arrays are probably set up in pairs, but I should check. A test should take health down, hide the bar, and check that no heart of either kind is active. It should then show the bar and check that exactly the right number of full and empty hearts appear.